On the processes screen, the actions picked for a process's steps in the grid's action combo are not saved correctly when the program runs on Mono. A step saved with one action can end up with another. Editing an existing process is also unreliable: opening a step's combo and leaving it without choosing can silently change that step to the first action. A process has to be saved with exactly the actions the user picked, and steps the user did not change must keep their actions, because the steps drive what the process does when it runs.

In the form's setup, the "tipo" column is a DataGridViewComboBoxColumn bound to the actions table, with DisplayMember "descricao" and ValueMember "id". When a process is loaded, each step's row gets CInt(r("tipo")) as the cell value. On save, that value goes through CInt and is cast to Processos.TiposAcoes. This works as long as the grid keeps the id in the cell. Under Mono it does not. Mono's grid keeps the text of the item picked in a combo cell, and it cannot turn a different text back into an id it holds. So what comes back from the cell is not the id the save expects.

I could try to make Mono hand back the id, but that means fighting the grid's parsing. Instead I accept that the cell holds text. I will set ValueMember to "descricao" as well, so text is the cell's value on every runtime. Then I translate at both edges. On load, the stored id becomes the action's description. On save, the cell's description becomes the id. A small helper, Acao(coluna, valor), finds the action row whose given column equals the value. It reads the table from the column's DataSource, so it uses the same source as the combo itself. The comparison goes through Equals on the field. Passing CInt(r("tipo")) against "id" should probably match an Integer column, but I still need to check the column's actual type in the actions table. With First, an unknown id or text throws instead of quietly saving the wrong action.

There is a second problem. Mono's combo editor opens on the first action, and leaving the cell commits that one. So only opening an existing step's combo would overwrite its action. In EditingControlShowing, when the control is a ComboBox and the current cell has a value, I set the editor's SelectedValue to the cell value. Since ValueMember is now the description, this matches the text in the cell. New rows have no value yet, so they are skipped and keep the default behaviour.

Edge cases remain. A row whose "tipo" cell is still empty would make Acao throw on save. The existing validation loop should be checked for how it treats such rows, though the numero check already exits early for some rows. Descriptions also have to be unique for the reverse lookup to work, which the actions table probably ensures.

A test should drive the real grid. Create a process with two steps by entering numbers and picking combo indexes 0 and 2 through the editing control, then save it. The stored tipo values should be "1,3" in step order. Then change the first step to index 1, only open and leave the second step's combo, and save again. The stored values should be "2,3". This proves that changes persist and that an opened-but-untouched combo keeps its action.